Code that looks up stage GUI pools through `sortIndex` by GUI type gets nothing useful: that array is separate from the pools `InitializePrefab` fills. Several callers also use GUI type names the enum lacks. Lookups by type should reach the real initialized pools, and the callers' names should resolve.

Right now `sortIndex` is its own `GUISortIndex[]` field, next to `cf9f13e47790b7be06a51316d748f7433`, the seven-slot `OneGUIPrefab[]` that `InitializePrefab` fills with the marker pools. Anything indexing `sortIndex` by GUI type therefore reads a different array, probably never populated. I could copy the pools into a second array after initialization, but two arrays can drift apart. So I will turn `sortIndex` into a get-only property returning the pool array itself. That relies on array covariance, so `OneGUIPrefab` has to be a `GUISortIndex`. If anything stores a plain `GUISortIndex` into it, the runtime throws an array-type mismatch. Any code that assigns `sortIndex` as a whole must also go, since there is no setter.

In the GUI type enum, the callers use `DAMAGE`, `DODGE` and the `INGAME_STAGE_GUI_MONSTER_*` names, which the enum does not define. I will add them as aliases of `HP`, `MISS_PLAYER` and `CRITICAL_MONSTER`. That way they share the existing pools instead of needing new slots. I still need to check that every index used stays below the array's length of 7. A test should show that after `InitializePrefab`, `sortIndex[(int)DAMAGE]` is the same instance as the `HP` pool and is not null.